The wall mark transfer report renderer uses two cryptic helper names: Bp picks the Turkish or English string, and BpE converts a value to Unicode text and HTML-escapes it. Nobody reading the markup code can tell from the names what happens to each value, and the class summary and inline comments repeat the opaque names. Sibling report renderers are moving to a common readable name for the escape helper. The helpers should have self-describing names that match that convention, and the comments should follow, with no change at all to the HTML that is produced.

Right now the wall mark report builds its page with a StringBuilder, and almost every piece of text goes through two private helpers. Bp takes a Turkish string, an English string and isEn by ref, and returns en when isEn is true, otherwise tr. BpE takes any object, turns null into an empty string, runs it through TurkishText.ToUnicode, and then through PyText.HtmlEscape. Both names say nothing about what they do. The class summary even uses BpE to explain the escaping rule, and that explanation only works if you already know the code.

The need is readability and consistency, not behaviour. The template controller report is renaming its own escape helper, bro, to EscapeText. If I use EscapeText here as well, someone reading either renderer sees the same name for the same job. For Bp I choose Localize, because it picks a language variant. I thought about reusing the other file's T name for symmetry, but that T takes no ref flag and probably captures its language some other way. A single letter would also be as opaque as Bp. Localize says what the helper does.

I also thought about a bigger change: dropping the ref bool, since the comment says Bp only reads isEn, or moving the escape helper into a shared utility class. Both change signatures or visibility, and other callers might depend on them. BpE is internal, not private, so code elsewhere in the assembly may call it. Renaming is the smallest change that fixes the naming, so I keep both signatures exactly as they are.

Because BpE is internal, I have to search the project for any other references and update them. Otherwise the build breaks. Bp is private, so all its uses are in this file: the mode label, the title, the hero eyebrow, the hero meta labels, the KPI labels, the gauge heading, and the table headers for the findings, preview and inventory tables. The per-row cells use BpE. So do the truncation footer in the preview table and the local variables wallId, wallType, tid and tlab. The comments that name BpE need the new name too: the class summary and the note that stored values of any type are converted to text through it. The comment that explains isEn by ref should say Localize.

Edge cases stay as they are, because the bodies do not change. Null still becomes empty before conversion. Escaping still happens after the Turkish-to-Unicode step. The caps stay at 200 findings, 1500 preview rows and 500 inventory rows, and only the preview cap prints a footer. The findings heading still uses mismatchCount, not the list length. I must not touch any of these while renaming.

For tests, the useful check is that the output is identical. I render a report with fixed inputs before and after the rename and compare the results. The page includes DateTime.Now, so I either strip the timestamp or compare everything except it. I also want a direct check on EscapeText: null gives an empty string, markup characters such as angle brackets and ampersands come out escaped, and Turkish input goes through the Unicode conversion before escaping. A Localize check with isEn set both ways confirms it returns the right string and leaves the flag unchanged.